When a checkbox tweak's checked value begins with {app.path}\, Apply writes the literal placeholder text into the registry rather than the program folder's path. Even a correctly written path would then show the box as unchecked, because the placeholder is never expanded before comparing. Values that start with the placeholder should be written and read back as the real path.

Today Apply expands {app.path}\ only when IndexOf finds it at a position greater than zero. A value that starts with the placeholder therefore reaches the registry unchanged, and the comment beside the check spells this out. I am relaxing the test to greater than -1 so a match at the start counts too. Replace already acts on every occurrence, so only the guard is wrong. The guard lowercases the string before looking, but Replace is case-sensitive. That mismatch stays as it is. The other side is the code that sets CheckBoxArray[i].Checked. It compares the stored data with datavalue1 unchanged, so it needs to expand the placeholder the same way before comparing. Otherwise a box that was just applied reads back as unchecked.

I'm adding a fifth checkbox to the existing test, with a value of @"{app.path}\tool.exe". The test should confirm the registry holds BaseDirectory + "tool.exe". It should also confirm that box is checked after Apply, which pins down both the write and the read-back.